When the IC card reader's status check, card-type initialisation or card read fails, the method returns false but leaves the device connection open. Later attempts then probably find the reader still held. Every early failure exit should release the connection so retries and other users of the reader work.

The card-reading routine opens communication on `device` and then runs `IC_Status`, `IC_InitType(device, 16)` and `IC_Read(device, 32, 8, bCardContent)`. Any nonzero result returns false straight away. The first two show the "Message4" text from the "frmLogin" section of the ini file first, and the read failure returns silently. None of these paths calls `IC_ExitComm`, so the handle stays open. It probably gets closed only on the success path further down, which I still need to check.

The fix I'm choosing is to call `IC_ExitComm(device)` just before each early return. Wrapping everything in try/finally would also work, but the success path may already close the device, and a finally block could then close it twice. The targeted calls keep the existing flow and messages unchanged. For the first two failures I close before showing the message box, so the reader is not held while the dialog waits for the user. A test should fail each of the three calls in turn and check that exit-comm runs exactly once and that the method returns false.